The shop window no longer compiles against the current offer window API. The offer window's Open method no longer accepts the isFromGTS argument name. Opening an offer from inside the shop and opening one from elsewhere must both build again, and the store/outside distinction must keep working.

Both offer-opening paths in GladiatorShopWindows hide shopGrp, activate offerWindow, and call its Open with the offer, the title key, and a named boolean isFromGTS. The shop path passes true. The outside path calls Open(_menuWhereOpened) first and passes false. The offer window's signature now names that parameter _openFromStore, so the named argument isFromGTS no longer binds. I keep the named-argument style rather than switching to positional, because a bare true or false at the call site would hide which flag it is. I only change the name and keep the same values, so the shop path still passes true and the outside path still passes false.

The same rename sweep touches other callers as well. The resource button now calls the shop's Open with _showItems instead of openOnStore. Other Open callers of the shop or offer window probably need a look too. A test should open an offer both ways and confirm the window receives true from the shop and false from outside.